UIManager has some small blemishes. The parameter of AddChild is misspelled "displayOjbect", and the UI parent lookup casts the result of GameObject.Find to GameObject even though Find already returns that type. Clean both up with no change in behavior.

In the UIParent getter, GameObject.Find("UI Root") already returns a GameObject, so the trailing "as GameObject" does nothing and only hints at a conversion that never happens. I'll drop the cast. This only removes noise. If "UI Root" is missing, uiRoot is still null and the following transform access still fails the same way. I'm not touching that here, because this is meant to be a cleanup with no change in behavior.

AddChild takes its parameter as "displayOjbect", which is a typo. I'll rename it to displayObject in the signature and at every use in the method body. The rename is not fully local to the method. Positional callers keep compiling, but any caller that passes the argument by name would need the new name, so I still need to check for named-argument calls elsewhere. The logic stays as it is: the object is activated if it is inactive, parenting is skipped when it already has a parent, and otherwise it is placed under UIParent with zero local position and unit scale. No new tests are needed.